The permutation check in the sequence utilities gives wrong answers when items repeat. Because it only compares distinct items, [a,a,b] and [a,b,b] are rejected, but they should be compared by how often each item occurs. The check should decide correctly whether two sequences hold the same items with the same multiplicities.

The method materialises both sequences into arrays, compares lengths, and then checks that `sourceArray.Intersect(otherArray).Count()` equals the source length. `Intersect` returns distinct elements, so any duplicate in the source drops the intersection count below `count`. The existing comment itself admits that [a,a,b] and [a,b,b] return false even when they are permutations. The fix is to compare occurrence counts: group the source by item, and for each group count matching items in `otherArray` using `EqualityComparer<T>.Default`, requiring the counts to be equal. Together with the length check, that makes the two arrays multiset-equal. I keep the length check first as the cheap early exit. Since `GroupBy` also uses the default comparer, the equality semantics stay consistent. Null items should probably still work, because `GroupBy` accepts a null key and the default comparer handles null.

This is O(n·k) instead of hashing both sides. That is acceptable for a utility like this, and building a second dictionary does not seem worth the added complexity. The comment needs rewriting to describe the count-based comparison. Tests should cover several cases. [a,a,b] against [b,a,a] should return true. [a,a,b] against [a,b,b] should also come out right. Both counts match there: source a=2 and other a=1, hmm, no, a appears once in the other sequence, so it is false, which is correct since those are not permutations. Sequences that match in length but differ in multiplicity, sequences of different length, and empty sequences should be covered as well.